The enum that identifies Revit family types only covers families numbered up to 17, plus one obsolete marker. The calculation-point, results, merge, grid and hosting families have no identifier yet. Each needs a stable value so these families can be referenced and persisted alongside the existing ones.

Right now the enum ends at ObsoleteFaceBasedIlluminanceByYear = -1. Its doc comment says the value is negative so it can never collide with a real family number added later. That tells me real families use positive numbers, and new ones continue the sequence after the current highest. I'm giving the new members explicit values from 18 to 38 rather than relying on implicit numbering. If they were implicit, they would follow on from -1 and start at 0, colliding with existing members. Explicit values also keep each number fixed if someone later reorders or inserts names. I'm listing them alphabetically with consecutive numbers, and I need a trailing comma after the obsolete member.

The numbers are probably stored or mapped somewhere else, for example to family file names, so the places that switch on this enum or load families by name still need checking for the new members. A test should pin each new member to its exact integer. It should also assert that all values are unique and that the obsolete marker stays negative.